When an RTF document has only a par or only a pard at the top level and lacks the other, the body-extraction step picks the wrong start position. Leading content, including tables, is then not dropped, or the body is cut wrongly. The body should start at the first of these two markers that is actually present.

The body-start position is now the smaller of two IndexOf lookups on the root group's children, one for firstPar and one for lastPar. IndexOf returns -1 when a node is not among the children, for example when firstPar or lastPar is null or sits elsewhere. Math.Min then yields -1, and copying starts at child 0. The nodes that should be dropped, including the tables, are kept. The comment says the body starts at whichever marker comes first, so a missing one should simply be ignored.

I'll compute both indices separately. When one is negative I use the other, and I take the minimum only when both are found. If both are missing the result stays -1, as before. That case probably still needs a look wherever indexLastPardIndex is consumed. Tests should cover pard-only, par-only, and both-present documents and check that copying starts just after the right node.